Three test classes each work out the player log path on their own and read it back, two with identical copies of a "read the log from an offset" helper and one with an inline read. Tests should get the log path and its text, whole or from a given position, from one shared place, so the reading rules stay the same everywhere.

Today one player test builds the Player.log path from Application.persistentDataPath inline. It opens a FileStream with FileShare.ReadWrite because the player still holds the file open, and reads all of it. ProgramTests and another test class each keep their own private Log property and a ReadLog(long from) helper. That helper sets the stream position and then reads to the end, and the two copies are identical. Keeping three copies of this file access means a fix to the sharing mode or the path would have to be made three times. The Play static class in this file already serves as the shared helper for Run, Line and Button, so that is where the log belongs. I'll add a LogFile path and a Log method whose position defaults to 0: the whole-log case becomes Play.Log() and the offset case becomes Play.Log(start). Callers that take a start length go through Play.LogFile.

In the other two files I drop the private copies and point callers at Play. ProgramTests can then drop its UnityEngine using. The other file still uses UnityEngine.Object, so its imports need a look. The behaviour stays the same: the read still uses FileShare.ReadWrite and still seeks before reading, so the existing assertions already cover it.